Saving an issue-to-production slip records the slip and its lines, but the stock of the issued glass sheets in the chosen warehouse stays the same. The stock list then still shows sheets that have already gone to production, so later slips can be issued against stock that is not there. Saving an issue slip should lower that stock by each line's area, both for a new slip and when an existing one is edited. Also, a line picked from the stock list should keep the cost price the picker fills in rather than ending up with a unit price of 0.

Today toolbtnSave_Click checks the slip, gives each child row its code and FounInMainID, and saves dS_TFF_FoundationStoreMain1 and then dS_TFF_FoundationStoreChild1. Nothing touches TFF_FounStore, so FounStoreRice for the sheet in the warehouse picked in cmbFouStore never drops. The delete path on the list form, FrmFoundationLingYong, gives stock back, so only the issuing side is missing. Separately, when a line is picked from the stock list, the handler sets colFounInChildUnitPrice to FountationKuCunList.FoundationCbj and then sets it to 0 again a few lines later. The cost price is lost, and dropping that second assignment is enough to fix it.

I want the stock change to go out in the same save as the slip, not as separate statements run while looping over the lines. The form already holds a dS_TFF_FounStore1 dataset, so I will load the store rows into it and save it through SaveDataSet along with the main and child datasets. This matters because the Add loop can stop part way with a return after a failed check. If stock were written line by line, a rejected slip would still lower some of it. With the dataset, nothing is written until the final save, and I clear TFF_FounStore at the start of every save so that a retry after a rejection starts from fresh rows instead of carrying earlier subtractions. I will save the store dataset first, before the main row. The main row still goes before its child rows, which refer to it through FounInMainID.

A small helper does the per-line work. It looks for the sheet's FounID in the local table and, only if it is not there yet, fetches the matching row for that FounID and the selected warehouse. Then it subtracts FounInChildRice from FounStoreRice, treating empty values as 0. Because the row is fetched once and then reused, two lines for the same sheet both come off the same row instead of each reading the database value again. Both IDs go through EscapeSql, as elsewhere on the form. I call the helper in the Add loop, at the point where a line has passed its checks, and in the Update loop, where lines receive their codes. Which lines that Update loop actually touches, and whether editing a slip could take a line off twice, still needs a look.

The quantity that comes off is the area in FounInChildRice, not the sheet count. That matches how receiving adds stock, since the receive test expects the stock to equal the line's area.

A test should receive sheets, then issue some of them with the line picked from the stock list. It should check that the picker shows the 10 sheets received in colFounInChildRemark1, and that the only message box is "保存成功！". It should check that the slip is stored with type "2", technology "切割" and the entered order code, and that the warehouse stock has dropped by the line's area. Because the price column may not be editable for picked lines, the line-entry helper should be able to skip typing a price.